The JST interface data-access methods, such as GetOutindent, GetOutindentSub and EditOutindentsetjst, take a DbBase but cast it to DbFactory before every query or update. Any DbBase that is not a DbFactory fails at runtime even though the signature accepts it. These methods should work with whatever DbBase they are given, so callers are not quietly tied to one concrete class.

Every data-access method in this layer takes a DbBase parameter, yet each one immediately writes ((DbFactory)db).Single, .Query or .Execute. The outindent methods do this, and so do the outdepotplan, sell, make and jst in/out classes, including ExistsSql and QueryTable. The cast is the only thing linking these methods to DbFactory. If a caller passes a different DbBase, such as a transaction-scoped or test implementation, it throws an InvalidCastException. I am fairly sure Single, Query, Execute, ExistsSql and QueryTable are members of DbBase, or can be made so. That is probably part of the wider change, and I still need to check that DbBase exposes them with the same signatures and overloads.

I could change the parameter type to DbFactory, but that makes the coupling explicit instead of removing it. So I will drop the cast and call the methods on db directly, and apply this the same way across every DataAccess class. A test should pass a DbBase that is not a DbFactory into GetOutindent, GetOutindentSub and EditOutindentsetjst. It should confirm the SQL and parameters arrive unchanged and that no cast exception is thrown.